The session-timer and flood-protection profile binding classes in PolicyGatewayProfileBindingApi, including InvokePatchTier1LocaleServicesSessionTimerProfileBindingMap, are not exposed as PowerShell commands. Users cannot run them by name, for example Invoke-PatchTier1LocaleServicesSessionTimerProfileBindingMap. Each class needs to be reachable as its matching Invoke- cmdlet.

InvokePatchTier1LocaleServicesSessionTimerProfileBindingMap derives from OpenApiInvokeCmdlet and already declares OutputType(void), since nothing is yielded to the pipeline. It has no Cmdlet attribute, though, so PowerShell has nothing to register it under. I want to keep each class explicit about its own verb and noun rather than rely on some naming convention in the base class. So I'll put System.Management.Automation.Cmdlet("Invoke", "PatchTier1LocaleServicesSessionTimerProfileBindingMap") directly on the class. The noun is the class name without the Invoke prefix, which gives a predictable command name. I'll write the attribute fully qualified because I can't see a System.Management.Automation using in the file. The using for EvteTo.Sdk.OpenApi.Cmdlets.Binding looks unused here, so I'll drop it, but the build needs to confirm that.

The sibling classes get the same attribute with their own nouns, for example the Tier0 and Tier1 flood-protection maps and the Update…Binding cmdlets. A test should import the module and check that each expected Invoke- command resolves. It should also check there are no duplicate names. InvokePatchTier0LocalServicesSessionTimerProfileBindingMap spells "Local" where the Tier1 class has "Locale", so its command name will differ from the pattern.